The AI car scripts hide their two core per-frame routines behind meaningless names like xyzz, xyz2 and xyzzP, and the same job has a different name in different scripts. Anyone tuning waypoint following or lap counting has to read each body to work out which is which. I want these routines to have descriptive names that stay consistent across all the car and stats scripts, with no change in behaviour.

In this script Update calls xyzzP and then xyzz each frame. xyzz moves activeWaP to the next waypoint once the car is within 80 units, and it counts a lap on lapW when that wraps back to waP.start. xyzzP checks the milestone geometry and lapWap to decide whether a lap has been completed. The names say nothing about this. Other scripts repeat the same pair, sometimes as xyz2, so I will rename them by role: advanceWaypoint for the waypoint step and countLaps for the milestone check. In the calculator script, xyzznew2 becomes countPassedWaypoint because it only counts a waypoint that has really been passed. Bodies stay exactly as they are.

Several declarations are virtual, so any subclass overriding xyzz or xyzzP must be renamed too, and so must any SendMessage or string reference. Otherwise an override will no longer compile, and a SendMessage or string reference will compile but silently stop being called. I still need to search for those. The carStatsS comment that mentions xyzzP needs updating as well. The test is plain: lap counts and waypoint order should match the old build over a full race.